Exporting a repository configuration to XML always writes every item, even when the caller has a query that should limit what gets exported. The service path that builds this XML already has a query in hand but cannot pass it through. Serializing the configuration should honour an optional query, still exporting everything when none is given, so existing callers keep working unchanged.

Right now ToXml serializes the current version by calling WriteXml, and inside WriteXml the repository is fetched with GetRepository(query, true), where query is a local that is always set to null. So the query parameter of GetRepository exists, but serialization never uses it, and every export covers the whole repository. The service that calls ToXml on a RepositoryControllerBase has a query (qry) it wants applied, and today it can only get the full dump.

I plan to add an optional IQuery parameter, defaulting to null, to both ToXml and the virtual protected WriteXml, and pass it through to GetRepository in place of the hard-coded local. Defaulting to null keeps the current behaviour for callers that pass nothing. Because WriteXml is virtual, any subclass overrides have to be checked so they match the new signature, and the default value belongs on the base declaration. The service call site then passes qry. A test should pin down that ToXml() with no argument produces the same output as before, and that a selective query narrows the items written. It should also check that the null-writer guard in WriteXml still applies.